Config-table loading in TowerDataManager is cluttered with explicit casts on lookup keys. The upgrade table keyed by wLevel and the quality-icon table keyed by wEnhanceLevelColor both cast to uint on every access. The key type should match the field type so the casts can go, without changing how entries are stored or overwritten.

Today the loops over TowerUpgradeInfoConfig and TowerQualityConfig cast info.wLevel and info.wEnhanceLevelColor to uint on each ContainsKey, indexer and Add call. If a later entry has the same key it replaces the earlier one, and otherwise it is added. The casts exist because the dictionary key type and the config field type probably differ. I want the field used directly as the key. That only works if the dictionaries mTowerUpgradeInfo and mTowerQualityIconInfo declare a key type matching the fields, so I still need to check those declarations. I also need to check every other lookup into them, such as getters that take a level or color. A narrowing cast that used to wrap a negative value would now behave differently, though config levels are probably non-negative. The same clean-up is going through related code, such as the item lists in WearFixData, so this file should follow it.

The replace-or-add logic stays as it is. I considered collapsing it to a single indexer assignment, but the aim here is only removing casts, and the existing branching already expresses last-one-wins. A test should load a config with duplicate wLevel and wEnhanceLevelColor entries and confirm the later entry wins. It should also confirm that lookups by level and color return the same records as before.